The capture runtime's REST layer has no way to reach a number of batch operations through the batch session interface. These include saving the page image mapping for a rendition, replacing a page and tidying the folder afterwards, resuming a batch after a server switch, and saving a folder hierarchy. Also missing are uploading page images (whole or in chunks), burning in redactions, reading document data, page renditions and rendition info, managing sticky notes, fetching batch changes and updating the station id. The REST front end needs all of these exposed on the session contract so it can serve the capture client.

The session interface offers batch loading, page masks and the other regions around it. It has nothing for the calls the capture runtime's REST endpoints need. The batch services and SDK service already do most of the underlying work, for example LoadBatch, DeletePages, GetFolder, SaveBase64Data, GetDocument and SaveAnnotationEntitiesAndRedactImages. Nothing ties that work to the per-session contract the REST layer talks to. The need, then, is a contract surface rather than new storage logic.

I'll add one region, "Capture runtime REST operations", to the interface. It gets a member for each operation, and the session implementation fills them in. I could have the REST controllers call BatchServices directly. I don't, because the session already carries the batch id, the session info and the initialization data, and routing through it keeps that context in one place. Several signatures use fully qualified ThinClient types such as Folder, Page, Document and ImageIdentifier. That is probably because the same names also exist in the Api namespace and would clash. Most members get a short summary that states the semantics the REST layer depends on: where created document ids go, that the original image is optional, and that a rendition falls back to the page image.

Some edge cases sit in the implementation. SynchronizeFolderAfterReplacePages should delete pages only when the index list is non-null and non-empty, and it must always return the folder re-read from storage. ResumeBatch unloads the old batch as Transferred only when its id is set and differs from the current one, compared without regard to case. It then loads from the initialization session data, falling back to the accessor's session. SavePageImages stores the original image only when one is given. ApplyPermanentRedactions has to tolerate a null list and group the rectangles by page index before redacting. SaveBase64Data skips the thumbnail when the data is a document source file.

Other parts must change along with this. The SDK service needs StoreBinaryData and SaveBinaryMappings, which keep the mappings as a JSON binary extension named per original image rendition. StickyNote gains an optional AnnotationId. Annotations from the image viewer need converting to data-layer annotations. Whatever implements or proxies this interface has to implement every new member, or the build breaks. I still need to check for other implementers.

Tests should pin these behaviours down. The replace-page sync deletes nothing for an empty list. ResumeBatch leaves alone an old id that matches or is empty. SavePageImages returns a null OriginalImageId when no original image is given. Redactions on the same page index end up in one group. The sticky note round trip (create, save at an index, delete) reports success, and the mapping extension name carries the rendition suffix only when a rendition is given.